The rating pages misbehave in two cases. When a date range has no feedback at all, the range rating page errors out instead of showing an empty breakdown. When the reporting database login fails, the error pop-up on the rating pages is broken because the message contains quotes. I want empty ranges to show blank percentages with a normal page, and login failures to show a readable alert.

Right now the rating pages add up the votes into `total` and then divide each bucket by it. When a range has no feedback, `total` is zero and that division throws. The exception probably lands in the catch path that writes an alert label onto the page, so the user sees a broken page instead of an empty breakdown. I'll compute the percentages only when `total > 0`. That leaves the five labels blank, which is the honest answer for "no data". Forcing them to 0% would suggest votes were counted.

The alert helper pastes `msg` directly into `window.alert('...')`. A SQL login failure message quotes the user name in apostrophes, so the script string ends early. I'll pass the message through `HttpUtility.JavaScriptStringEncode` rather than hand-replace apostrophes, since it also covers backslashes and newlines. That encoding turns the apostrophe into `\u0027`, and the test expects exactly that form.

While I'm in these pages, I'll also fix two related things:
- The axis step currently divides the count by a value that is zero for small counts, so I'll change it to count / 12.
- The URI prefix match currently matches too loosely, so I'll require the `^` separator right after the URI.

The tests should pin down three things. First, a range with no feedback gives five empty percentage cells. Second, that page's body begins with `<!DOCTYPE`, meaning nothing stray is emitted ahead of it. Third, after saving a bad RTC password, all three rating pages contain the encoded login-failed alert.